The slider scaling helpers in the settings screen each store the Math.Pow result in a throwaway local called temp and only then cast it to float. The volume curve is correct, but the extra step makes these small helpers noisier to read. Tidy them without changing behaviour.

ScaleSlider raises the slider position to scalingExp, and UnScaleSlider raises a stored volume to 1f / scalingExp. Both put the double from Math.Pow into a local named temp and then cast it to float. The local adds nothing: it has no descriptive name and is used only once. Returning the cast Math.Pow call directly makes each method a single expression, and the comments about the power curve stay as they are. I am keeping the methods rather than inlining them at their call sites, because the comments explain the curve in one place.

Behaviour stays identical. The same Math.Pow call runs with the same arguments and the same cast to float, so 0.5 still maps to about 0.22 and back. A round-trip test is worth having: UnScaleSlider(ScaleSlider(x)) should stay close to x across the slider range, including the endpoints 0 and 1.